Comments across the TransactionsSrv client files point to their sibling pieces by number only, such as "TransactionsSrv.2.cs", ".19" or ".21". Those numbers say nothing about what each file holds. Since the files now carry descriptive names, the comments should point to those names, so readers can find the right piece.

In this file, two comments name the contract file "TransactionsSrv.2.cs". One sits above the partial TransactionsSrv interface, which declares the operations the client hands to base.Channel. The other sits above the partial TransactionsSrvClient, which implements explicitly the nine task-based operations that this contract declares. The code itself is fine. The only problem is that the referenced files are now named by content, and this contract file is TransactionsSrv.SlipAndRevokeCalls.cs. A bare ordinal no longer helps anyone find it.

So I replace each numeric reference with the full descriptive file name and leave the wording and code alone. I use the full name rather than a short tag like ".SlipAndRevokeCalls" because a reader can search for it directly. Sibling files need the same treatment. Their references to .2, .14, .16, .18, .19, .20, .21 and .24 become the corresponding TransactionsSrvClient.*.cs names. Nothing compiles differently, so no test is needed. Afterwards I still need to search for any leftover ".N.cs" or ".N's" references in comments.